The sound type lists for BGM and sound effects each carry a second set of alias names (for example COMMON, QUEST, RAID and Home for BGM, and BATTLE_CARD_1, GET_ITEM, NONE and NULL_SE for effects) that share values with the real entries. This makes it unclear which name to use and what a value's name is. Each sound should have exactly one name, and every call site should use it.

Right now `BgmType` maps COMMON, QUEST and RAID onto Common, Quest and RaidBattle, and Home onto HOME. `SeType` maps eleven more names onto existing members, including two that both resolve to None (99). Since they share values, converting a value back to a name can return either spelling. That is probably a problem wherever a name is derived from a value, such as a lookup by name, logging, or Unity's enum dropdown, which lists the duplicates. I'll drop the aliases entirely and keep the declared originals. I prefer that to keeping them marked obsolete, because half-removed aliases would still collide by value.

Every caller of an alias has to move to the canonical member. That covers the scene managers that start BGM, the animation sound scripts, the raid win and lose jingles, the item-get effects, and the `se_type` defaults and None checks in the gacha animation code. Fields serialized in scenes store the integer, so 99 and the other values keep their meaning. Only code references break, and the compiler will catch them. A test should drive a real flow, such as entering and playing a quest, and confirm that BGM and effects still resolve and play with the renamed members.